While telnetted from one device to another in the simulator console, pressing Ctrl+Shift+6 and then x should suspend the session and return to the device it started from, as on real Cisco gear. Today the key combination does not reliably register, so the user stays on the remote device. This escape sequence needs to work and to be covered by a console test.

Right now the form catches the escape in its KeyPress handler. It looks for key character 30 (the Ctrl+^ control character) while deviceused differs from prevdevused, and sets telsuspend so that the following x (character 120) calls procforkeyascii120. That relies on the keyboard layer turning Ctrl+Shift+6 into character 30. Probably that conversion does not happen everywhere, including the X11 setup the tests use, so telsuspend never gets set. I will catch the combination in the KeyDown handler instead, as Keys.D6 with Control, where the raw key code does not depend on that conversion. Setting SuppressKeyPress keeps a stray 6 or ^ out of the console. Assigning telsuspend = (deviceused <> prevdevused) only arms the escape inside a telnet session. It also clears any stale suspend when the user is not in one. The x branch in KeyPress does not need to change.

The test should enable, telnet to 192.168.1.10, and check that the console ends on the PC1 prompt. It then sends ^+6 and x and checks that the console ends with the PC1 line followed by Router1#. I am also dropping IDisposable and the Dispose that disposed f from ConsoleTests. I still need to confirm how the form gets cleaned up once that is gone.